The XML serialization code in the Action classes and their list classes is cluttered with explicit XName casts on plain strings. That adds noise for anyone reading or maintaining the config read/write logic. The casts should be dropped and the produced XML should stay exactly the same.

Right now ParseXmlTag compares xElement.Name against a string cast to XName. GetXmlTag builds the element and sets its attributes through casts like (XName)tagName and (XName)propName. The list classes do the same for "Goals", "Shootouts", "Penalties" and "Alternations", and in GetXmlData all of them even spell out System.Xml.Linq.XName in full. None of it is needed, because XName has an implicit conversion from string. The compiler already picks that conversion for XElement constructors, Element() lookups, SetAttributeValue and the != comparison against a string.

I'm removing the casts rather than wrapping the names in helpers or constants. The names come straight from GetType().Name and the property names, so plain strings read most clearly. There are no namespaces involved, so the names resolve identically with or without the casts. This is purely cosmetic and touches the same pattern in every list class. A round-trip test should check that GetXmlTag followed by ParseXmlTag gives the same element and attribute names as before. The save and load paths for each section should also still find or create the right child element.